The unit-measure group lookup for a line item keeps its scalar query result in a variable called just `obj`. The same vague name is reused across the inventory and payroll helpers. A reader has to trace each SQL string to learn what the value holds. The variable should be named for what it holds, with the lookup's behaviour left exactly as it is.

GetItemUnitMeaserGroup runs a scalar query for UnitMeasureGroupID on relUnitMeasureGroup by LineItemID. If that result's string form is empty, it queries again by the item's CategoryID. If it then has a value, it loads a UnitMeasureGroup with it and calls GetLastItemPrice on each unit. The single `obj` variable holds the group ID through both queries, but its name says nothing about that. The sibling helpers that read default unit-measure IDs, payroll IDs and the last bill date have the same problem. I'm renaming it to `groupID` and changing only the name, so the SQL, the empty-string checks and the order of the fallback stay the same. The other helpers get matching names in the same pass.

I'm not touching the null handling here. The comment says a NULL result turns into an empty string, but calling ToString on a null reference would throw. What ExecuteScaller returns when no row matches still needs a separate look rather than a quiet fix inside a rename. A test should pin down the existing behaviour either way: an item-level group wins over the category's group, the category fallback is used when the item has none, and each returned unit has its last price filled in.